The PCC summary tab does not show the monthly PCC tax for the chosen notary. Its grid stays empty, and changing the month or the notary has no effect. Users expect a list of tax amounts by municipality together with the repertory number, and it should refresh whenever the month or notary changes. The "Lp" numbering column is also blank in this grid and in the SD2 declarations grid. Both grids need row numbers so that users can read and refer to rows in the summary.

The PCC grid is built with columns bound to "Gmina", "Kwota" and "NumeryRep", plus an unbound "Lp" column whose values are meant to come from zestPCC2DGV_CellValueNeeded. Nothing binds a data source to this grid yet, so I am adding a refresh routine in the other part of the form. It takes the DataTable returned by GetPCC for the selected month and notary, renames its second column to "kwota", and adds a "gmina" column filled from the XPTerc looked up by id_edgminy_pcc. The grid's column bindings have to use those names, though case does not matter, or the cells stay empty. That gives "gmina", "kwota", and "numer_repertorium", which is probably the name GetPCC already returns and which I still need to check. I am also making the headers clearer: "Kwota podatku" and "Numer repertorium".

The "Lp" column is empty in both grids because neither sets VirtualMode. The DataGridView raises CellValueNeeded for unbound cells only when VirtualMode is true, so the existing handlers never run. I will set VirtualMode on zestPCC2DGV and on zestSD2DGV rather than write row numbers into the data tables. The handlers already exist, and the numbering stays out of the data itself.

What still needs a look: bound columns must keep showing bound values under VirtualMode, and the SD2 tooltip and selection handlers must behave as before. A test should select a month and notary, check the gmina names and amounts against GetPCC, and confirm that Lp counts from the first row in both grids.